Converting an NGCR configuration from the binary image to the text data file and back loses information. The text file never gets the OEM section (codes, config mask flags, per-band model and frequency list). It also leaves out screw pitch, the controller part number and type, and each band's travel range. The SBT port count can disagree between header and control data depending on which file was loaded. The band count is stale after a binary load. A missing OEM band model blanks the band's antenna model. The data file path is built with a hard-coded backslash. A binary-to-text-to-binary round trip should keep every field.

Today the text save path writes the header, control and band sections and then stops. The OEM data held in ngcrNokiaOemData1 is never written, even though the text loader reads an "OEM" section with "Band {0} model" and "Band {0} freqs" keys. Several fields the model carries are also missing from the writers. ScrewPitch is absent from the header block, PN_Str and Type_Str from the control block, and TravelRange from each band block. Anything loaded from a binary image and saved as text is silently dropped, so the next load comes back short.

The SBT port is stored in two places, ngcrHeaderData1.SBTPortNumSelect and ngcrControlData1.SbtPort, and each load path fills only one of them. After a binary load the control value comes from UpdateControlData_FromUserData, and it can be zero while the header has a real count. In that case I copy the header value across. After a text load only SbtPort is read, so I set SBTPortNumSelect from it as a byte. That way both stay in step whichever file came first. The binary load also fills ngcrBandData1 without updating ngcrNumBands, so I set it from the list count once the blocks are processed.

The OEM loader assigns AntennaModel from the "Band N model" key with an empty default. When that key is missing, a model that the band section already supplied gets wiped. I read into a local and assign only when it is non-empty. On the serialization side, the band writer now takes a model argument and falls back to the band's own AntennaModel when that argument is empty, which fits with keeping the band model intact here.

For writing OEM data I add a separate save step after the band data rather than folding it into the header writer. It returns early when Serialize_Oem_Data() yields null, which probably means OEM is not configured, so non-OEM files gain no empty section. The eight code fields are written through ngcrOemDataDict keys. OEM_CfgMask is broken out into five 0/1 flags, using bits 32768, 16384, 8192, 2048 and 1024, under text keys such as "ant serial num uses prefix". I still need to check that these key strings, and how they are turned back into a mask, match the OEM loader exactly, or the round trip will break quietly. Per-band model and freqs are written for every entry in ngcrBandData1.

The path now comes from Path.Combine instead of a format string with a literal backslash. Outside of that, a related validator fix compares the whole cal port value against the calPortSetting names rather than only its first two characters, so values that merely share a prefix no longer pass.

A test should load a binary image with OEM enabled, save it as text, reload it, and compare the OEM codes, each mask flag, each band's model and freqs, ScrewPitch, PN_Str, Type_Str and TravelRange. It should also check that SBTPortNumSelect equals SbtPort after each kind of load, including a binary image whose control SBT port is zero, and that ngcrNumBands matches the band list. A text file with no "Band N model" keys must keep the band section's model. A file without OEM data must produce no OEM section on save.